The Area list report has no entry point that the report menu and back/redisplay stack can call, so it cannot be opened like the other reports. It should open from the menu, fill the grid, and be restorable from the display history like the other reports.

Other reports in ReportEssNet already follow one pattern. An entry function clears myform.dg and lblGSTR and pushes a row onto DispStack/DispRecord. That row holds a "Title|PMS|n" key, the form, the connection string and the dates. The function then calls the worker sub and returns a ListDictionary with the stack under "1" and the record array under "2". The area list has a worker, AreaListSub, that still needs a look to confirm its signature. It has no such wrapper, so I add one with the same signature so the caller can call it the same way.

An area list is a master listing, not a date-range report, so I skip Sk_CallDateDialog. That means there is no cancel path, and it always returns the dictionary. I store cdt1/cdt2 in slots 3 and 4 and use 3 as the suffix after "PMS". I should check that the redisplay logic reads that suffix and those slots correctly. A test should show that one call raises DispStack by exactly one, that the new row holds the title, form and connection string, that the grid is cleared first, and that both dictionary keys come back.